The syslog writer for cash desk events loses whole log entries when an event stores an unexpected type under a shared parameter key. This happens when the Item key holds an Article instead of a receipt line, or when the Client key holds the CashDeskSys client type instead of the Entities client. Such entries should still be written. Only the fields that cannot be read in that form should be left out.

Right now the generic part of the entry builder checks only that parameters contains CashDeskEventInfo.Item, then casts the value straight to Receipt.ReceiptItem. For CashDeskEventInfo.Client it checks for non-null and casts to QuaneRen.MP2003.Entities.Client. The CreateReceipt and online-order cases further down read the same Item key as Article. The print and online-order cases read the Client key as the CashDeskSys client type. When one of those events reaches the generic code, the cast throws an invalid cast exception. The catch then swallows it and the whole entry is lost, not just one field.

The simplest fix is to make each guard a type test with `is`, so the block runs only when the value really is a ReceiptItem or an Entities Client. For the Client key this also covers the old null check, because `is` is false for null. Casting with `as` and checking for null would work as well. But the existing guards are already written as conditions in the `if`, so an `is` test keeps the shape the same. A value of the other type is simply skipped here and left to the specific cases below. The comments need rewording, since they describe a throw that will no longer happen.

A test should fire an event with an Article under Item and one with the CashDeskSys client under Client. It should assert that an entry is still written, without the article code or client ID fields. A receipt-line event should still log its article code and cashier ID as before.